The Windows service's runtime name does not match the name the installer registers for it, so the installed service and the running service disagree. Make the name consistent, and add a test that stops the two from drifting apart again.

Today InitializeComponent in the service class sets ServiceName to "NorsaVan". The ProjectInstaller probably registers the service under a different name, "PrinoVexTextExtractorServiceEmail", which I still need to confirm in the installer code. The mismatch is likely to trip up the service controller at start, or leave event log entries under a name nobody expects. The cleanest fix is to make the service report the installed name. Renaming what the installer registers would change the name on machines where the service is already installed.

A test in the existing test file should build a ProjectInstaller and check the ServiceProcessInstaller at index 0 runs as LocalSystem. It should check the ServiceInstaller at index 1 starts Automatic and has a ServiceName equal to new TextExtractService().ServiceName. Comparing against a live instance rather than a literal string pins consistency, not spelling. The test relies on that installer order, and I should check the designer really adds them in that order.